The notification email sent when a receipt is rejected by the portal authenticates with a password written directly in the code. Changing it means rebuilding, and every copy carries it. The password should instead be read from the CLAVE_CORREO environment variable. Sending should also release its mail resources instead of leaving them open.

Right now the method builds a MailMessage and a plain SmtpClient with host, port 25, SSL and a NetworkCredential whose password is a literal. A failed send is caught, written to the event log through Dst.RegistraBitacoraApp, and turned into a response string. It is not passed to the caller. Neither the client nor the message is disposed anywhere I can point to, so each alert may leave a connection and attachment handles open until the garbage collector runs. I'll read the password with Environment.GetEnvironmentVariable("CLAVE_CORREO") and not from a config file, because that keeps the deployment step to a single variable. I'll make the client a using declaration, which matches the `using var` style the HTTP senders are moving to. In the catch I'll dispose correo so a failed send does not hold the message. Whether the success path already releases it still needs a look.

If CLAVE_CORREO is unset, the password comes back null. Sending will then probably fail to authenticate and land in the existing catch, which logs it rather than crashing. A test should check that a set variable reaches the credential and that a missing one produces the logged error and the "Error enviando correo electrónico" response.